The native String members read their receiver by casting the value's raw reference slot straight to a .NET string. Their arguments, by contrast, go through the value's string accessor. The library therefore depends on how a Value stores its payload internally, and the other native libraries are being moved onto one consistent Value API right now. Every String member should read its receiver through the same accessor its arguments already use. Script-visible behaviour must stay exactly the same: lengths, indexing, comparisons, trimming, splitting, iteration and every error message.

Today almost every String member starts with `var s = (string)args[0].Ref!;`. That covers ByteCount, CharacterAt, Contains, StartsWith, EndsWith, IndexOf, LastIndexOf, Substring, the Trim family, Replace, Split, Padding, CompareTo, Equals, Left, Right, Middle, Repeat, CountFields, NthField, GetIterator and the rest. The second and later arguments are read with `AsString` after a type check. So one lambda mixes two ways of getting at a string: a direct cast on the untyped reference field for the receiver, and the proper accessor for everything else. The null-forgiving operator only hides the compiler warning. If `Ref` is ever not a plain .NET string, the cast fails with a host exception instead of anything the VM controls.

The need comes from the rest of the native layer. Other libraries are being brought into line with the current Value surface: `Value.NothingValue` instead of `Null`/`Nil`, `Value.Dbl` instead of `Float`, `Value.Bool` instead of `Boolean`, `AsTask` and `AsDouble` as properties, and `TaskState.Completed` instead of `Succeeded`. The String library is the one place that still reaches into `Ref` directly. Routing the receiver through `AsString` means the string payload is decoded in one place. It will probably keep working if that storage changes, and it reads the same way as the argument handling next to it.

I could add a small local helper such as a `Receiver(args)` function, or cast once in a shared wrapper around registration. Neither is better than the accessor that already exists and is already used for arguments. A helper would just be a second name for the same thing. A wrapper would change how every registration is written for no real gain. The change is a one-for-one swap in each lambda. The Length property keeps its shape, just with `args[0].AsString` inside the `Value.Int` call.

The edge cases are about keeping behaviour identical rather than adding anything new. `AsString` has to return the same .NET string the cast did for every receiver the VM dispatches to these members. I still need to check that it does no copying or normalising, because Intern and IsInterned depend on the exact string instance and content. The comment-documented semantics must not move: Length counts UTF-16 code units, ByteCount is the UTF-8 size, a Substring start equal to Length returns "", Capitalise on "" returns "", and IsWhitespace is false for "". I also need to check what `AsString` does on a non-string receiver. Dispatch should only reach these members with a String, but if the accessor throws differently from an invalid cast, that is the one observable difference.

Outside this file, the other native libraries are already getting matching renames. Any remaining `.Ref` casts for strings elsewhere still need a look so the pattern does not survive in a corner.

Tests should cover each member once with ordinary input and with the documented boundaries. Length versus ByteCount on "é" should give 1 and 2. A non-BMP character should count as 2 for Length. CharacterAt at index 0 and at Length should behave as before, erroring at Length. "a,,b" split on "," should give three parts with an empty middle. CountFields on "" should give 0. Intern should return an instance that IsInterned then reports true. Two GetIterator loops over one string should not share position. The existing error messages for wrong argument types should be asserted verbatim so the refactor is shown not to have touched them.